The trap service source uses local names that mislead or say nothing. The registry-watcher delegate is called as if it were a deadlock. The startup delegate is `deleg1` in one method and `deleg2` in another. Exception variables are `exc1` and `exception1`. The XML lookup uses `p`, `aXml` and `aNode`. A value that is not an IP address is named `ipAddress`, and its converted result is stored and never read. The out flag from the event-handle constructor is called `errCode`. I want clear, consistent names so maintainers can follow the code, with no change in behaviour or log output.

The service works, but several local names work against the reader. In `OnStart` the delegate that runs `watchRegistry` is stored in `operationDeadLock`. That suggests a deadlock where there is only a long-lived watcher loop on a pool thread. The startup delegate is `deleg1` where it is created and `deleg2` where `connCallback` pulls it back out of `ar.AsyncState`. Nothing in those names tells you they are the same `StartupTasksDelegate` instance. I'll call it `startupTasks` in both places. The two methods have separate scopes, so reusing the name is fine and makes the link between them visible.

The Notify handling is similar. `p`, `aXml` and `aNode` hold a `SmartSystemXmlTool.Parser`, an XPath expression and the `XmlNode` it finds. The code first checks for the Event group, then reuses both variables to fetch the first `Field`. Calling them `parser`, `xpath` and `node` says what each one is. The logic stays the same, and that includes the reuse of the two variables for the second query. Before I settle on `parser` and `node`, I still need to check the rest of that method for other locals with those names, since C# rejects a conflicting declaration in an enclosing scope.

The event-string parse is the most misleading spot. The first field is trimmed into `ipAddress` and converted into `maskSize`, but `maskSize` is never read. The comment makes the real purpose clear: `Convert.ToInt32` is there so that a non-integer first field throws, and the outer catch then drops the whole event with an error log. I'll rename the string to `firstField` and keep the `Convert.ToInt32(firstField)` call but drop the assignment. Removing the call altogether would silently change which events get through. Keeping an unused local would invite someone to delete it later. A bare call makes it plain the conversion is kept only for its exception.

The exception variables are `exc1` in the ssapi init catch and `exception1` in the IQueue register, deregister, send and SmartSystems logging catches. I'll use `exp` throughout so the catches read alike. The message text around each one stays identical, and so does the `exp.Message` suffix where it already appears. What still needs a look is whether any of those methods declares another `exp` in an enclosing scope. I don't expect one, but the compiler will catch it if there is.

In the icon-event setup, the `out` bool passed to the `EventWaitHandle` constructor is named `errCode`. It is really true when the named event was newly created and false when an existing one was opened. `createdNew` matches that, and I'll update the nearby comment that refers to it. The comment already notes that the following `Reset` clears the event either way, so the flag still doesn't drive any branching.

Nothing outside these locals changes. No fields, signatures or COM-visible members are touched, so other code should be unaffected. A test should confirm the behaviour is the same. A Notify message with an Event group and a non-empty first Field still reaches `processEventString` with the same name and string, and an empty one is still dropped silently. An event string whose first field isn't an integer is still rejected with the error log, and one with an integer first field still goes on to parse the remainder. The log lines from each renamed catch should read exactly as before. A clean build with no new warnings confirms the renames didn't collide with anything.